The paste mediators call the validation step and queue validation targets using component type names that no longer match the ComponentType enumeration in use. Examples are orgRetargetingList and orgAccountShared in this file, and AccountLevel, ScopedSharedList, CampaignSharedTarget and 狙うFeedItem elsewhere. The retargeting-list and account-shared paste paths should refer to the component types under their current names. That way the code builds again, and each pasted row is checked as the component it really is, so its validation results land on the right component.

In this file, the retargeting-list paste updates each changed row with updCommand. It then queues the row through ValidTargetDTO.Make with EditType.UPDATE and, after the transaction commits, calls DBAccess.Data.DBAccess.ErrorCheck over validTargetList. If that check fails, the flow stops before any paste-result marks are applied. The account-shared paste does the same thing with EditType.Make, and it throws "エラーチェックが異常終了" when ErrorCheck returns false. Both paths pass ComponentType.orgRetargetingList and ComponentType.orgAccountShared. Those names no longer match the enumeration the rest of the mediators are moving to, whose members are upper-case names such as ACCOUNT_SHARED, SHARED_CRITERION and CAMPAIGN_SHARED_SET.

The fix is to rename each reference, not to add aliases or mapping code. The member for retargeting lists is RETARGETING_LIST, and account-shared becomes ACCOUNT_SHARED. I need to be careful that the DTO's component type and the one passed to ErrorCheck stay the same within each flow. Checking rows under a different component than the one they were queued with would probably validate nothing, or clear the wrong results. The account-level mediator also maps to ACCOUNT_SHARED, so I should confirm that this collapse is intended and that ErrorCheck treats it the same way.

Related renames are needed elsewhere: PlaceholderType.Tel becomes CALLEXTENSION, and ComponentShape and ComponentStatus move to ADDED and EDITED. EditType.UPDATE and EditType.Make stay as they are here, though the spelling differs from EditType.Update in another file, which still needs a look. A test should paste into each grid and confirm that ErrorCheck receives the matching component type, and that validation results attach to the pasted rows.